Wizard pages currently render entirely white, so they do not match the Wizard 97 look. Interior pages should have a white header band holding the title and subtitle, with the rest of the page in the normal dialog colour, so the wizard looks like a standard Windows wizard.

Right now the header control sets its own BackColor to SystemColors.Window, and the page panel in WizardFormDPI is also created with a Window background. Together they paint the whole page white, so nothing separates the title area from the body. I am adding a Panel docked to the top with a height of 60 and a Window background to act as the band, and removing the control-wide white. The page panel in WizardFormDPI also stops setting its background.

Once the parent is no longer white, labelTitle and labelSubtitle would take on the parent's colour. So I give each label a Window background so it blends into the band. The band is added to Controls after the labels because a control added later sits lower in the WinForms z-order. That keeps the labels drawn over it. I chose a plain docked panel rather than custom painting because docking follows width changes without extra code. The fixed height of 60 needs a look under larger fonts or DPI scaling, since the subtitle sits at y 29 and has to stay inside the band. A test should check that the band is docked to the top, that both labels are in front of it, and that the control itself no longer uses the Window colour.